FechaMonitoreo gets restamped on saves that change none of the monitored fields. This happens once an earlier save through the same object did count as a monitored change. The same wrong behaviour shows up in the other monitoring-aware update classes. Two more problems exist here. The filter query method returns a command that is already disposed. The lookup on AUSENCIA_TSS quietly replaces the object's shared connection with a short-lived one that it then closes. Each save should stamp the date only when its own data warrants it, and the object should stay usable across calls.

The update path checks Validar.EsCambioMonitoreo against configuration 5108. When that check passes, it swaps the "FechaMonitoreo=FechaMonitoreo" placeholder in dcUpd.CommandText for the server-time expression. Nothing ever swaps it back. dcUpd is probably long-lived, since the comment in the AUSENCIA_TSS lookup talks about commands the constructor creates on cnBD. Once the text is rewritten, every later update keeps stamping the time whatever the check says. My fix is to reset the text to the placeholder right before the check, by replacing the exact "FechaMonitoreo=" + Motor.Sql.Now() + " " string. That keeps the replace-on-success logic untouched. I prefer this to building a fresh command per call, because the comments require the placeholder to be bound beforehand and not renamed. The same reset belongs in the sibling classes that use configurations 5106 and 5107.

CargarFiltro wraps Motor.CrearCommand(cnBD) in a using block and then hands the command back. The caller therefore gets a disposed object. I'll create the command without disposing it and keep the existing brace block, so the query-building code stays as it is.

The AUSENCIA_TSS lookup does "conexion = cnBD = Motor.CrearConnection()". That leaves the field pointing at a connection the using block disposes. I'll open and use the local conexion only, and leave cnBD alone.

A test should run two updates on one instance, the first with a monitored change and the second without, and confirm the second leaves FechaMonitoreo as stored. It should also check that CargarFiltro's command executes, and that cnBD is the same object before and after the lookup.